The import code that maps portal text values to our code-list keys builds its equality filters with OperatorEnum member names that no longer agree with the filter framework. Most places write Equal, at least one writes equal, and the framework's equality member is now spelled Equals. Until every caller uses the right name, these import servers do not build, and no order, bidder, document, message or role lookup can run. Every equality filter in the Pap server code should use Equals, with lookup behaviour unchanged: the same columns, values and one-match rule.

Each block in this file does the same thing. It copies a text field from the incoming record, such as StavVZ, DruhZadavaciRizeni, TypVZ, VysledekVZ, TypRamcoveSmlouvy, DruhVZ, PrvniTypPodani or ZpusobZahajeni, into the matching _txt property of mzatzakRec. It then builds a single GFilter against the code-list's _KOD column (the ZpusobZahajeni block uses _DRUH instead) and calls GetData on the right server. The numeric code is taken only when exactly one row comes back, and is 0 otherwise. Every one of these filters passes OperatorEnum.Equal as the operator.

The problem is the operator name and nothing else. The equality member of OperatorEnum is probably now Equals. Other servers in the project show the same mismatch: the bidder import uses Equal on k_xml and typ_poza, the role lookup uses Equal on role_ror, and the document-type import even uses lowercase equal on poz_pol_hod. That inconsistency is what breaks the build. I want every caller to use the one spelling the enum actually defines. I don't want an alias, and I don't want extra members kept alive on the enum, because that would leave three spellings for one operator.

I'm choosing a mechanical rename at each call site over wrapping the filters in a helper. The helper is tempting because the same three lines repeat about eight times here, but it would mix a naming fix with a refactor. It would also hide a real difference: the ZpusobZahajeni lookup filters on FilterMzaczzz._DRUH, not _KOD, and the comment says so. That lookup keeps its _DRUH column and changes only its operator. Everything else stays exactly as it is: the _txt copies, the GString wrapping, the false argument to GetData, and the Count == 1 rule with its fallback to 0.

One subtlety needs a look. An enum member called Equals shares its name with object.Equals. Member lookup on OperatorEnum.Equals should resolve to the field, because a field hides an inherited method group. I still want to confirm the compiler raises no warning we treat as an error, and that nothing elsewhere calls OperatorEnum.Equals(a, b) expecting the static method. Filters built from numeric codes, such as STAV_ZAK or TYP_EZ with l_zak values in the fill-text server, take the same operator. Their value types don't change.

The other files that need the same rename are the text-filling server (stav_zak through druh_zak), the bidder import (typ poza, duv_vyra), the document import, the message import (identifikator) and the role lookup (role_ror). There are probably more call sites in files I haven't opened yet. I'll search the whole solution for OperatorEnum.Equal and OperatorEnum.equal, so that a case-sensitive leftover doesn't slip through. I'll also check whether anything turns operators into strings or SQL by name, since renaming the member could change what that code emits.

A test for one of these lookups, say StavVZ against OrderStateServer, should seed one code-list row whose KOD matches. It should check that the _txt is copied and the numeric code is resolved. With no matching row, or with two, it should check that the code is 0 and the text is still kept. A separate case for ZpusobZahajeni should check that it still matches on the DRUH column. I also want one check that an Equals filter matches exactly, not as a prefix or containment, so the rename cannot quietly change which rows come back.